The UI test helper can press buttons but has no way to get past a button that stops to ask a confirmation question in a message box. The new Upgrades tests need "Upgrade now" to go ahead, so a test must be able to click such a button and give the answer it wants.

Today the test helper clicks buttons on the UI thread and waits for conditions with WaitFor. A button whose handler shows a modal message box would block that synchronous call, so the test would hang and never see the box. To avoid that, I queue the click with form.BeginInvoke inside Ui, so the call returns before the handler runs. Then I poll Application.OpenForms until a form whose type name is "MessageBoxForm" shows up. I check by name because the concrete type is probably not reachable from the tests. If no box appears within the wait, the assert fails with "no message box".

To answer, I press the box's button whose text matches, with "&" removed so mnemonic markers don't get in the way. I use Single so that a missing or duplicate answer fails loudly. The test that should pin this down is the Upgrades one: answering "Yes" to button_Upgrades_Now has to reach the download error path, not hang.